The test host sets up a map that has only the graphics layers (patrol trace, patrol time, draw) and no map service layer. No current theme is set either. Module code that looks up the service layer or loads themed resources therefore does not see what the real application gives it, so tests of the plan board and other modules cannot run the way the host runs them. The test map should carry the service layer, listing that service's real layers, and a default theme should be in place.

Right now the shared setup builds a Map, adds three GraphicsLayers by ID, sets an extent, and wires BaseToolBar's DrawMap, view manager and scale bar. It never adds a MapGISDynamicMapServiceLayer, and Session.CurrentThemes is never set. The new plan-board tests open PatrolPlanSlate through the ViewManager, and that code probably expects a layer with ID "MapService" and a theme path. If so, it would fail or take a different path than it does in production.

I'll insert the service layer at index 0 so it sits beneath the graphics layers, as a base map would. I'll set its Layers from the service itself instead of a hard-coded list, so the test follows whatever the fixture's server publishes. For each ID from 0 to 15 I fetch mapServiceUrl/{id}?f=json with HttpClient, blocking on the result. Setup is synchronous, so blocking is acceptable here. I deserialize the response into FeatureLayer with DataContractJsonSerializer. I keep only the IDs whose description has a non-empty Name, and mark each kept layer DefaultVisibility true. An ID that exists but has no name is skipped rather than added blank. A request that fails outright still throws. I should check that the fixture's server answers all 16 IDs. For the theme, I set "/Resource/Themes/Default/" as the only entry in CurrentThemes.

This needs System.IO, System.Net.Http and System.Runtime.Serialization.Json. The tests should confirm that the board opens and its type tree loads with three items. That shows the module runs against a map that has its service layer.